When a stage is entered again from the chapter menu, the kept set from the earlier visit still exists while the new stage sets up. There can be two cameras, and the new canvas can bind to the old camera just before that camera is destroyed. Only one camera should exist, and the stage canvas should use the live main camera.

Today StageLoading looks up the "DontDestroyList" object left from a previous visit and calls ReleaseDestroyList on it. That uses Destroy, which is deferred, so the old player, camera and canvas live until the end of the frame. Meanwhile the new canvas is built and FindCameraForCanvas runs. It can pick up the dying camera, leaving the canvas with a stale worldCamera. The kept set's own Awake now clears any other kept set right away with DestroyImmediate. So I create the DontDestroyList first, before the canvas, and drop the manual find-and-release. By the time the canvas looks for a camera, the old one is gone. I keep the component in a local and assign objList at the end, where player, cam and canvas exist.

One edge case: when Awake runs, objList is still empty, so none of the listed objects is marked to survive loads at that moment. The LateUpdate call to KeepRoots handles that before any requested load takes effect. The same path re-keeps a player that was parented to a moving platform and is back at the root. The menu test should check that after returning to Stage01 there is exactly one Camera. It should also check that the kept canvas's worldCamera equals Camera.main.